In the registration view model, the method that reads a file beside the executing assembly keeps its text in a local called `GetArb`. The name is unclear and looks like a method. Give the local a plain name that says what it holds, without changing behaviour, to match the registration code's other tidy-ups.

The method finds the assembly's folder by taking `CodeBase` through `Uri.LocalPath` and `Path.GetDirectoryName`. It then builds a path, opens it with a `StreamReader`, reads the whole file into a local and returns that text. The local is named `GetArb`. That reads like a method call, breaks the camelCase convention for locals, and its meaning is unclear. Anyone reading the return statement has to look back to see that it just holds the file's contents. Naming it `fileContent` makes the code explain itself. I am keeping the `string.Empty` initialiser and the try/catch exactly as they are, so there is no behaviour change. Renaming the method or reworking the reader would go beyond this tidy-up.

The local is used only inside this method, so nothing outside the file is affected. The same pass renames `GobillUri` to `gobillUri` in the registration setup code, for the same casing reason. No new test is needed. Existing tests that read this file should still get back the same string. The build compiling is the main check that every use of the name was updated.